The connection duration readout wraps back to 00 after 24 hours, so a tunnel that has been up for more than a day shows a misleading elapsed time. It should keep counting total hours, so long-running sessions report how long they have actually been connected.

While connected, the status refresh sets DurationText from TimeSpan.FromSeconds(status.ElapsedSeconds) with the format hh\:mm\:ss. In a TimeSpan format, hh is only the hours component, from 0 to 23, and the days are dropped. At 24 hours the display therefore returns to 00:00:00 and keeps hiding every whole day after that. Custom TimeSpan formats have no token for total hours. I could add a days field, but that would change how the readout looks. Instead I take the hours as status.ElapsedSeconds / 3600, padded with "00", and keep TimeSpan only for the \:mm\:ss part. Minutes and seconds still wrap at 60, which is correct.

This relies on ElapsedSeconds being an integer type, so the division truncates rather than rounds. I should check its declaration. Durations under a day look exactly as before. Past 99 hours the field simply grows to three digits, which is acceptable.

A test should feed a status with more than 24 hours elapsed and check the text. For example, 90000 seconds should read 25:00:00, not 01:00:00. It should also check that a short duration keeps its zero padding.